The console client's test harness cannot yet cover the restricted-network (OpenFlux) path from end to end. A test can only see the list of screen titles that were rendered, not the actions each screen offered, so it cannot check what the sign-in recovery screen offered after a restart. A simulated restart keeps the old API client. Tests also have no way to read view state on the UI loop while waiting for an asynchronous connection loss. The harness needs these abilities so that tests can cover connecting through the carrier, reconnecting offline on the next start, and a carrier that dies.

Right now RecordingView creates one VeldeRiaApi when it is constructed and reuses it for every Start call. It records only the titles passed to Render, and it keeps the latest Items. The engine now puts the carrier's application proxy in place for the API through SetManagementProxy, and Start is meant to act like the program's next launch. So a restart has to dispose the old API client and create a new one, the way a fresh process would. Otherwise whatever the previous client held carries over and hides how a cold start really behaves. I'll make Api settable privately and start it as null!. Start then disposes any current Api and constructs a new one before it builds the AccountFlow. Dispose probably still needs to handle this Api, and that needs a look.

To check what a screen offered after a restart, I'll record each rendered screen as a pair of title and items in a Screens list. The offline test can then take the last "Восстановление входа" screen and run its first ActionItem. Titles becomes a computed array made from Screens, and Title reads Screens[^1]. Existing callers that read Titles should keep working, though anything that mutated Titles would break. That is probably none, and I'll check.

The carrier-death test kills the OpenFlux process and then polls app.Error until it is set. Error is backed by Statuses, which the loop thread writes, so the read has to run on the loop. I'll make On<T> public for that. Tests should establish three things: after a restart, the recovery screen's first action is "Подключиться в ограниченной сети" and it connects to the restricted node. Data refreshes are relayed through the proxy. A dead carrier produces the loss message and clears ActiveName.